When the first group cell in the editor is empty, the PLU grid does not reliably show its full set of blank cells. Saving a new PLU row and column count in the layout settings should also change the grid right away, not only after a restart. Typing a letter into the column box should warn the user instead of being silently refused. This keeps what users see in step with their settings.

The grid's setup probably follows the group in the first cell. When that cell is blank, with groups placed only at later positions, the PLU view may not be rebuilt or blanked. After the layout form saves new PLU dimensions, the main form probably keeps the old controls and only applies the new size on the next start. I want the PLU view to be built from the saved layout whatever group is selected. The layout dialog's return path should then resize the grid at once. Leaving the resize until a group is clicked would keep the stale grid in exactly the blank-cell case. The column-box check should also change, so a letter raises a warning message instead of just being dropped.

One test should open the main form with Drinks and Food set at later cells, using the shared THREE_PLUS and TWO_PLACED fixtures. It checks that the PLU view has 30 controls and that cell 0 uses ItemEmptyBackColor. It then answers the LayoutSetting form with 2 rows and 3 columns, saves, exits, and expects 6 controls. Because this writes to the profile, the test must remove the LayoutSetting section and reset SystemProperties afterwards so later tests start clean. The English-config test is renamed to match the warning behaviour, and its body probably needs checking too.